In the DMA indicator config control, the combo-box handler that clamps the three parameter boxes to their section ranges lives in the designer partial, next to InitializeComponent. It belongs with the other logic. Also tidy single-letter parameter names and a duplicated doc summary, so the code reads cleanly.

Right now cbo_linename_SelectedIndexChanged sits in the designer partial of DMA, directly above InitializeComponent. It calls initNumericUpDown and then sets Minimum and Maximum on d1CNum, d2CNum and glaCNum from mlshort/mllong, dmashort/dmalong and ametashort/ametalong. Those fields are filled by initNumericUpDown, which lives in the code partial. Keeping hand-written logic in the designer file is risky, because the designer can rewrite that file. It also splits related code across two files. I will move the handler unchanged into the code partial, right after initNumericUpDown, inside the page-load region. Since both are partials of the same class, the event wiring in InitializeComponent still resolves and the behaviour stays the same.

While I'm in the code partial, I'll rename the parameter a to cycleType in cmdnext, ChangeCyc, initData and iniToolBar. I'll also merge the doubled summary on indicatorValue into one. A test should check that changing the combo selection still sets each box's range from its section's MinValue and MaxValue.